The client service wrapper carries noise that hides what each call does. Every method that opens a scope for outgoing headers casts the client's inner channel to a type it already has. The error path in the order-selection call builds a throwaway response object only to overwrite it straight away. These leftovers invite questions in review ("why the cast? can InnerChannel be something else?") and trip redundancy warnings. I want the wrapper tidied so each call reads plainly, with exactly the same behaviour: same headers, same calls, same exceptions. The same tidy-up is wanted across the rest of the project.

Each server call in this class opens a using block around an OperationContextScope built from HelperFunctions.syradexWcfClient.InnerChannel. The explicit (IContextChannel) cast sits in front of it every time. The comment at the top stresses that headers added through OperationContext.Current only apply inside that scope on that channel, so the scope shape matters. The cast itself adds nothing. On a generated WCF client, InnerChannel is an IClientChannel, and that interface already derives from IContextChannel. The conversion is therefore implicit, and the constructor accepts the property as it is. The same pattern repeats in GetMessage, the address and customer lookups, GetCustomers, the order-type call and the order-placement call.

In the order-type method, the branch that handles a server-side error declares an OrderSelectedErrorResponse and gives it a fresh instance. The very next statement overwrites it with the result of XmlSerializer.Deserialize. That first allocation is never observed. I fold the two into one declaration initialised from the deserialisation. If the XML is not an error response either, Deserialize still throws before errRes is assigned. The existing comment says that exception propagates in place of the original one, and that stays true because nothing ever read the discarded instance.

I could wrap the scope creation in a helper so each method stops repeating the channel expression. That would change the structure of every call site, and it would move the place where the "stay inside the using block" rule is visible. For a cleanup that must not change behaviour, I drop the cast and keep each using block exactly where it is. The header-adding code and the calls stay inside the scopes as before.

The rest of the project gets the same treatment, and the edits are of the same kind. Pre-declared locals are folded into their first assignment, such as DialogResult results and the FindString index. An unused local is dropped. Placeholder names like temp, i1 and i2 become descriptive ones. Redundant casts are removed where the static type already matches: Rows.Cast, specs.Cast, fs as Stream, ((TextBox)sender) where s is already in hand, and the List<Customer1> cast on GetCustomers, which now returns that type directly. One change in the background-worker result array needs a second look. Putting args[0] in place of the cast only changes the compile-time type; the array is object[], so the stored reference is the same. Before removing the Cast<> calls I still need to check that specs and Rows have element types that let ToDictionary and foreach bind as before.

No behaviour should move. The project must build cleanly without the redundancy warnings. A test or a manual run should still show the expected HTTP header on outgoing requests from each wrapped call, proving the scopes still cover the calls. The error path should be exercised with both a well-formed error response and unparseable XML. The first must surface the server error as before, and the second must still propagate the deserialisation exception.